The test harness starts the program's Main again and again on one dedicated thread. Windows Forms timers started in an earlier run are never stopped: Master's request count timer, and the alarm and blinking timers of windows that were closed or hidden. They keep ticking in the next run against the old run's windows. Each run should start with no timers left over, as a fresh process would.

Right now the runner thread takes each item from `runs`, invokes `QuaneTia.Main.Program.Main` through reflection, records any exception in `failure`, and signals `run`. For a user, ending the process stops every timer. Here the thread lives on, and the Mono X11 backend keeps each thread's timers in its message queue. So timers from the last run still fire while the next Main runs, and they touch forms that are gone. Stopping them inside each form's close path would mean chasing every timer the program owns. That list is probably incomplete, and it would change product code just for the tests.

Instead, before each Main call and on that same thread, I reach `XplatUIX11.MessageQueues`, look up the current thread's queue, read its `timer_list`, and stop every timer in a copy of the list, since Stop probably changes the list. Each lookup uses null-propagation, so on another backend, or if a field is missing, it does nothing. The first run simply finds no timers. A test should check that a window closed in one run gets no further ticks in the next run. Other tests may need adjusting where a close may show a message, such as leaving the area box again.